The footing pile element is to use the pile class in place of the old renderer type, and the code that reads its pile definition and analysis results is to be moved over in the settlement and interaction modules. The footing design form still reaches the pile and its results through the old member names, so those accesses would not resolve against the new element. The pile grid's name, length and Lfix edits, and the helical pile support dialog opened from the grid, need to work on the same pile and result objects that the analysis modules now use.

The footing design form works on each FootingPile through its Element. It does this in four places. When column 5 is clicked, it opens FRM_HelicalPileSupport and hands it the element's pile definition and its results. When a grid cell is edited, it writes the name back. The length routine recomputes Lfix and the last segment's Lf and dL. UpdatePileGridRow fills the grid from the pile's Name and GetLength. All four go through Element.Pile and Element.Results. The element appears to be changing to MOD_PileClass.Pile, whose definition and results are exposed as MyPile and MyRes, so those old accesses no longer resolve.

I could add compatibility properties named Pile and Results on the new class that forward to the new members. I prefer to rename the accesses in this form instead. The settlement module and PileAnalysisModule4 are to use MyPile and MyRes directly, and forwarding properties would leave two names for the same object. The edits are mechanical and change no logic. The helical dialog still gets the same kind of pile and results objects. Whether it keeps updating them in place, so that the grid refresh after GetValues shows the new values, depends on the dialog accepting the new class's members as it did before. That still needs a look.

There is one detail in the length routine. lold is read from pile.Element.Lfix, which is a member on the element itself and not on the inner pile, and that line stays as it is. The new value is written to Element.MyPile.Lfix. If the new element's own Lfix is not the same value as MyPile.Lfix, the difference added to the last segment's Lf would be wrong in the multi-segment branch. I should check how the new class defines Lfix before trusting that branch. The single-segment branch sets Lf to length and dL to Lf minus Li directly, so it does not use lold. I also need to search the rest of the project for any remaining Element.Pile or Element.Results access on footing piles. The compiler should flag these, unless late binding with Option Strict off lets them through at run time.

A test should load a footing with piles and check a few things. The grid shows each pile's name and length. Editing the name and the length updates the underlying pile, including the last segment's Lf and dL for both one and several segments. Opening the helical support dialog and accepting changes refreshes the row.